The print-copy lookup in this phone-interface class is very hard to follow. Comparing the print setting, counting rows returned by a query and building the table-name and copy queries each go through chains of small, unclearly named helper wrappers, so a reader cannot tell at a glance which dataset table is checked or how each SQL string is put together. I want this method to read as ordinary .NET string and ADO.NET code, matching the cleanup underway in the sibling classes. Which tables are queried and which names are chosen must stay exactly the same.

The method reads a print setting for the user and compares it to two known values. In each branch it runs a probe query, takes one table out of the resulting DataSet and checks whether it has more rows than a threshold. That choice sets the format strings for `tableName2`, `tableName3` and `tableName`, and `dtCopies2` and `dtCopies3` are loaded through `InstanceHolder1402.QueryTable`. The logic is simple. The trouble is that every step is wrapped. `InternalHolder122.IsEqual` compares strings. The row test nests `DataSetBuilder.SelectFirstTable`, `Marker009.ToDataTable`, `GraniteHaven.GetRows` and `ProtectedHolder127.ToInt32` around one `ExecuteDataSet` call. Names are built with `RiverAtlas.Format` or `SingletonSentinel039.BuildSql`. Nothing about these names tells a reader what they do.

The sibling classes are getting the same treatment, with `string.Equals`, `string.Format`, `.Tables[i]`, `.Rows.Count` and `.Rows[i]` used directly, so I will follow that pattern rather than invent my own. I considered keeping the wrappers and renaming them, but their call sites are spread across many files. Plain framework calls make each line understandable without leaving the method.

The concrete replacements are these. The setting comparison becomes `string.Equals(printSetting, ...)`. Each probe becomes `ExecuteDataSet(...).Tables[index].Rows.Count > threshold`, keeping the same `IntConstants.GetInt` values for index and threshold. Every `RiverAtlas.Format(fmt, Marker058.GetValue(model))` becomes `string.Format` with the same arguments. The `BuildSql` calls in the second setting branch become `string.Format(fmt, ObjectArrayFactory.CreateParameterArray(...))`. The `SingletonHolder022.ExecuteDataSet`, `InstanceHolder1363.GetDbHelper` and `QueryTable` calls stay as they are. The string table keys, the branch order and the final `else` fallbacks do not change.

There are edge cases to check. `string.Equals(a, b)` is ordinal and tolerates nulls, so if `IsEqual` was ever case-insensitive or culture-aware the result would differ. I need to look at its body before relying on it. Indexing `Tables[...]` throws if the probe returns fewer tables. I should confirm the old chain did not quietly return an empty table in that case. If it did, the probe would now fail where it used to fall through to the next branch. `string.Format` with an `object[]` spreads the array as its argument list. So I need to see what `CreateParameterArray` actually returns, and whether the format strings' placeholders line up with it the way they did under `BuildSql`. A format string with a stray brace would also throw under `string.Format`, so those strings deserve a quick glance.

Other call sites of these wrappers in the phone-interface classes are being converted too. Once they are all gone, the wrapper types may be unused, and I will check whether anything else still refers to them before deciding their fate. I do not plan to restructure the duplicated probe queries or the repeated `GetUserCode(model)` calls here. That would change how often queries run and belongs in a separate change.

A test should pin down the outcome for each printSetting value, for the first probe returning rows above the threshold, for the second probe doing so, and for neither. In each case it should assert the exact `tableName`, `tableName2` and `tableName3` strings and that `QueryTable` is called with them. It should also cover a null or unexpected printSetting leaving all names at their defaults, and a case-varied setting value, so that the comparison's exactness is recorded.